The shared enums use inconsistent casing for their members. Synchronize states and object types appear as `deleted`, `trigger`, `TRIGGER`, `DataSet` or `UNCHANGED`, so the same concept is spelled differently across import code, app data sources and forms. We want one consistent PascalCase naming (`Deleted`, `Trigger`, `Dataset`, `Unchanged`), and every caller, including the import conversion helpers, should use it. Values written to staging tables and the repository must not change: deleted rows still stage as "D", everything else as "A", and trigger subtypes keep their current text.

In this helper class the three `ConvertObjectRowTo…ForSynchronization` methods set the staging status by comparing `row.SynchronizeState` with `SynchronizeStateEnum.SynchronizeState.deleted`. A match gives "D" and anything else gives "A". The trigger conversion builds its `Subtype` by passing `SharedObjectTypeEnum.ObjectType.trigger` together with either `databaseTrigger` or `dmlTrigger` to `SharedObjectSubtypeEnum.TypeToString`. Once the enums are renamed, those member names no longer exist, so this file needs updating to compile.

I want a pure rename in this file. The `deleted` comparisons become `Deleted`, and the two `ObjectType.trigger` arguments become `Trigger`. The "D"/"A" literals and the TA-versus-other branch stay exactly as they are. I am not adding case-insensitive lookups or aliases for the old names. The point is one spelling, and a compile error at every old reference is the easiest way to find them all. The synchronize enum converts to text through `EnumCodes.ToCode` and reads it back through `EnumCodes.FromCode`, and its summary says it is stored as an upper-case code. So the stored strings probably do not depend on the member casing, but I still need to confirm that `EnumCodes` and `TypeToString` normalise case the way I expect. Not every member becomes PascalCase: `ERROR`, `ON_DEMAND` and `updated` keep their current spelling, and callers that use them stay as they are.

Other callers need the same renames: the QuickSight data source (`DataSet` to `Dataset`), the interface-table trigger check (`TRIGGER` to `Trigger`) and the lookup form (`UNCHANGED` to `Unchanged`, plus the `ManagingRows` members). The remaining compile errors will show the rest. Tests should check three things: a row in the `Deleted` state converts to "D" and other states such as `Add` convert to "A"; trigger subtype strings for "TA" and non-"TA" types come out the same as before; and `DBStringToState("D")` still returns `Deleted`.